Importing a .jaltanix file from the Settings page behaves differently from launching with --config. It always restarts Explorer and the regional settings, even when nothing in the file needs that. The Settings import should act exactly like --config: back up first, restart only what the file's settings need, then show the summary.

Today ImportConfigAsync in SettingsViewModel runs its own copy of the config flow. It reads the file with IConfigLoadService and shows the Profiles error dialog if the read fails. It filters the config for the current system, then calls ApplySettingsQuietlyAsync with createBackup true and both restartExplorer and restartRegional hard-coded to true. Last, it shows the import summary. The --config path in App.ApplyConfigFileAsync already does this job and restarts only what the file's settings need. Keeping two copies is why the two paths drift apart. I will not fix the flags in the view model, because that would still leave two flows to keep in sync. Instead the command calls App.ApplyConfigFileAsync with the picked path and does nothing when the picker is cancelled.

For that, App.ApplyConfigFileAsync has to change from private to internal, and its doc comment should say it also serves the Settings import. I still need to check that the shared path shows a load error for an unreadable file, as the view model does now. I also need to check it filters the config for the current system. A test should confirm that a file with no Explorer-related settings does not restart Explorer. It should also confirm that the Settings import and --config produce the same result for the same file.